In the admin update dialog's completion branch, the local that holds the version label resource is called `message2`. The name hides that it is a prefix for the version string, which makes the code harder to read next to `message`. It should get a name that says what it holds, with no change in behavior.

When the update finishes, this branch reads two strings from Application.Current.Resources. One is `str_AdminDialog_Update_Update_Confirm_Comp`, stored in `message` and assigned to `ConfirmResultMessage`. The other is `str_AdminDialog_Update_Update_Confirm_Version`, stored in `message2`, which gets `version` appended and is assigned to `ViewModel.Version`. The name `message2` suggests a second line of message text, but the value is really the label placed in front of the version number. I'll rename it `versionLabel`, which matches the resource key and how the value is used. I'm doing the same kind of cleanup in the data-save handler, where `name` becomes `dialogTitle`.

The rename is local to this block, so only the declaration and its one use in the `Version` assignment change. The resource key, the null result from the `as string` cast, and the concatenation all stay as they are. No test should change. At most I'd confirm that `Version` still equals the label followed by the version.